Batch uploads of parent instructions go wrong in several ways. When the list holds entries with the same user instruction ID under different dealers, the upload can be handled as a different-dealer case even though a matching same-dealer entry exists. A same-dealer match can still carry a stale clone flag. A delete is rejected as "fully executed" whenever any split is complete, even if another split is still open. Scrips that exist only on NSE get a scrip ID looked up on ZALVITRO, and updates never fall back to NSE at all. Uploads should resolve to the right instruction and scrip.

The matching loop walks ParentInstructionList in order. Its first branch handles a same-dealer match and breaks. The else-if fires when InstTrader differs from the batch DealerID but UserInstId matches. Because it is decided entry by entry, a different-dealer entry that sits before the real same-dealer entry wins, and the batch row goes down the different-dealer path, including its "Deleted" status check. The fix I want is that the different-dealer branch applies only when no entry in the list has both the batch DealerID and its UserInstID. An Any over the list expresses that directly. I prefer it to reordering the list or doing a two-pass restructure, because the rest of the loop stays as it is.

In the later existence check, a same-dealer match sets ExistCheck to true even when the entry is then rejected as deleted or MD. _ParentBatchModel.IsClone is probably set to true on a different-dealer path somewhere earlier. A same-dealer hit should never be treated as a clone, so I reset IsClone to false right there. I still need to look at where IsClone is set and read, to make sure clearing it at that point does not undo anything that is wanted.

The delete validation iterates SplitInstructionMemory for the parent. For each split whose status is in the eligible set, it rejects the delete if SplitQuantity equals SplitTradedQuantity plus SplitDeletedQuantity. So a parent with one finished split and one open split is rejected, though it is not fully executed. I compute hasOpenSplit once before the loop: any split of this parent that is Accepted with AUDFlag A or U, or Rejected with AUDFlag U or D, and whose quantity is not yet fully traded plus deleted. The per-split rejection then requires !hasOpenSplit. I am relying on && binding tighter than || so the status groups come out as intended. I still need to check that this status set matches the filter the loop itself applies. Otherwise the two checks could disagree about which splits count.

For scrip resolution, the add path already falls back to NSE when the ZALVITRO ISIN lookup returns "-1". It then asks GetScripId for ZALVITRO Equity regardless, which is wrong for NSE-only codes. I choose the exchange by whether objMastertxtDictBaseZALVITRO contains the code: ZALVITRO/Equity if it does, otherwise NSE/NEquity. That mirrors the ISIN branch that follows and uses the same key test.

The update path has neither the NSE retry nor the exchange choice. Its comment even says so. I bring it in line with the add path and rewrite the comment to match. If both lookups return "-1", Convert.ToInt32 still succeeds, ContainsKey is false, and the NSE lookup gets -1. That is no worse than before, but the downstream handling of an unresolved scrip probably deserves a look.

Tests should pin down several cases. A list where a different-dealer entry with the same UserInstId comes before the same-dealer entry must resolve to the same-dealer match. A same-dealer match must leave IsClone false. A delete on a parent with one complete split and one open eligible split must not be rejected, while a parent whose eligible splits are all complete still is. An NSE-only ISIN must get an NSE scrip ID on both add and update. A ZALVITRO ISIN must keep its ZALVITRO ID.